Two schema-maintenance paths in the MSSQL DAL plugin behave wrongly. When a table's extended attribute has AutoIndexFK turned off, no foreign-key or global-identifier indexes are created, yet dropping indexes still issues DROP INDEX for them, so the drop fails on indexes that never existed. Separately, the schema comparison ignores every database column whose name starts with "st" plus at least one more character. A DataTable that really defines such a column, for example "status", is therefore always reported as needing an ADD. Both paths should agree with what was actually created, so upgrades stop failing or looping.

The index-dropping code walks every constraint of the DataTable. It takes foreign keys owned by the table, plus a single-column unique constraint on the global identifier column. From their column names it builds an "IDX_" name, replaces commas with underscores, strips brackets, and issues DROP INDEX. Its own comment says it has to derive names exactly as CreateIndexes does, and it admits that, unlike CreateIndexes, it does not check AutoIndexFK. That gap is the bug. For a table with AutoIndexFK false, CreateIndexes makes none of these indexes, but this method still tries to drop them, and ExecuteNonQuery throws on an index that is not there.

I could catch the SQL error per index or query sys.indexes before each drop. But the comment already states the contract: the two methods must mirror each other. So the right fix is the same AutoIndexFK guard around the whole loop, with the name-building logic left untouched. Only its nesting moves inside the new condition, so the names cannot drift from what CreateIndexes produces. I also rewrite the comment so it says the two methods now match.

There is one side effect to watch. Today eproperty is dereferenced only inside the loop, and only once a constraint is not an owned foreign key. Now eproperty.AutoIndexFK is read up front. If the "ExtendedAttribute" entry can ever be missing, or can be some other type, this path now throws where it did not before. I need to check how CreateIndexes handles this, since it probably assumes the attribute exists too.

The second problem is in the SQL that compares the DataTable with the live table. It loads the database's column names into @sc, skipping names matching LIKE 'st_%' so that stid and similar system columns are not counted as extra. Because _ matches any single character, the filter also hides ordinary names such as status or stock. @cl appears to hold the DataTable's columns, since the ADD query selects from it. Any such column that the DataTable really defines is therefore never found in @sc, and the check returns ADD every time.

I could tighten the pattern by escaping the underscore, but that changes which system columns are ignored, and the comment clearly relies on stid being hidden. It is narrower to keep the filter but let a name through when @cl contains it. Columns the DataTable knows about then compare normally. Unknown st-prefixed columns stay hidden, so they still never cause a DROP. This relies on @cl being filled before the INSERT into @sc, which I should confirm in the statements built just above. The comment needs updating to say the exclusion applies only when the DataTable lacks the column.

Tests should cover both paths. For indexes, a table with foreign keys and AutoIndexFK false should issue no DROP INDEX and raise no error. With AutoIndexFK true, the dropped names should match those CreateIndexes creates, including multi-column keys and the global identifier index. For the comparison, a table with "status" in both the DataTable and the database should return no rows. A database-only stid column should still not yield DROP. A DataTable-only status column should still yield ADD.